Tidy the random-icon promo code. It currently copies array lookups into throwaway local variables just to use them once, both when assigning sprites and when opening store links. Those lookups should be inlined so the code reads more directly, with no change in which icon or link each slot uses.

In the loop over icon_positions, each slot stores the result of DuplicationCheck in link_index, then copies link_index[i] into a local index only to pick the sprite from icons. The link-opening method does the same for "Game1", "Game2" and "Game3": it copies link_index[0], [1] or [2] into a local and passes links[index] to Application.OpenURL. None of these locals is used again. They add lines and hide the fact that each slot's sprite and URL are chosen by the same link_index entry. I am inlining the lookup at each site and leaving the if/else chain on name as it is. Collapsing it into a table or a parsed slot number would be a separate decision.

The values read, and the order they are read in, stay the same, so behaviour should not change. Any bounds risk, where a link_index entry falls outside icons or links, is neither added nor fixed. The existing comment still says that links must line up with icons. A test should confirm that after randomisation, each Game button opens the link whose index matches the icon shown in its slot.